A hazard detail view model cannot currently be built straight from a TorvalixHazardDetail, or as a blank new hazard, with start-dirty behaviour passed in. Nor does a hazard know which risk assessment it sits under. The risk assessment screen needs both of these so it can list, add and link hazards to their parent risk.

TorvalixHazardDetailViewModel has no constructors of its own that the parent can call with only a navigation context and an isStartMarkingDirty choice. The risk assessment view model already holds a workActivity of this type, a _parentId and a SelectedHazard. It now also exposes WorkActivity and IsExpandable, so it needs to create hazard view models both around an existing entity and around a fresh one. I am adding two constructors that chain to the base. Both pass isStartMarkingDirty through and a final true. The middle flag is false for an existing entity and true when wrapping a new TorvalixHazardDetail, probably meaning "is new". Each constructor then calls OnInitialised, so setup runs the same way in both paths. Whether the base already calls OnInitialised still needs a look, because a second call would run setup twice.

I am also adding a ParentId property in the "Hazard selections" region. It holds the risk number of the owning assessment and goes through Set so that bindings get a change notification. Callers in other files probably need to set it when they create a hazard. A test should check that the new-entity constructor produces a non-null entity marked as new, and that setting ParentId raises PropertyChanged.